Saving a sale or order stores the quantity exactly as it comes from the form text, so any extra characters travel into the database with the number. The distinct-value lists built from the Cotactios table also come out wrong, because they collect values from the wrong column. Quantities should be saved as plain whole numbers, and both lists should show the intended field.

Right now the insert passes quantit straight in as the string the caller supplies, with a parameter named @quantit. That string probably carries a suffix or marker, held in LTool.o, that gets appended for display. So the column receives text such as a number with that marker attached, where it should get an integer. I'll strip LTool.o out with Replace and run the result through int.Parse, so the parameter ends up as an int. Doing this at the parameter keeps every caller unchanged. The edge case is input that is empty or non-numeric once the marker is gone. int.Parse will throw on that, and the callers still need a look to see whether they guarantee a valid number. A test should check that a quantity carrying the marker is stored as the bare integer.

The two loops over SELECT * FROM Cotactios read column index 8 to build the distinct list in vs. The value they actually need sits at index 9, probably because the table has a column before it that the code never accounted for. I'll switch both loops to GetString(9) and leave the Contains check and the cnt handling as they are. A test should confirm the list returns values from the intended field with no duplicates.